The order-slip entry form no longer builds against the reworked order-slip class and shared definitions. Its date-entry and billing-closed checks refer to the shipping/sales date setting and the closing type through module qualifiers that probably no longer resolve. Its two tax recalculation calls pass the customer's tax rounding flag as a raw value where a typed rounding setting is now expected. The form should compile cleanly under the project's strict type rules and behave exactly as before in its input-date, billing-confirmed and billing-closed checks and in slip tax recalculation.

The form has two validation paths that read the same settings. One runs before the slip is reflected. The other checks shipping against the billing dates. In both, the Hanbai branch compares gunySYUKKA_URI_YMD with FK01.genmSyukkaUriYmd.SyukkaYmd to decide whether the start date is checked against gunyINP_MIN_YMD. Both billing checks gate on m_JyuNew.SIME_TYPE = FKCom.genmSimeType.IkkatsuSime. The later path also uses the shipping-date setting to choose whether the error focuses txtStartYmd or txtHaitYmd. Separately, g_clsJyu.SetBdList_DenpyoZei is called twice, once in an If guard and once into rtn, with g_Toksk.TAX_HSU_FL passed straight through.

CLS_D06_Jyu has been rebuilt. Its header structure now types GENKAKE_FL, TAX_PROC_FL, SIME_TYPE and the M32 rounding fields as genmGenKakeFl, genmTaxProcFl, genmSimeType, genmKngHsuFl and genmTaxHsuFl, referenced without any module prefix. So m_JyuNew.SIME_TYPE is now a genmSimeType reached through whatever shared scope the class uses. The FK01 and FKCom prefixes in this form probably point at homes those enums no longer have, or at a second, incompatible copy. Either way the comparisons stop compiling. The tax call fails for a similar reason. The rounding parameter is probably declared as genmTaxHsuFl now, while g_Toksk.TAX_HSU_FL is probably still a plain numeric field on the customer record. Strict typing refuses that implicit narrowing.

The fix is to drop the FK01 and FKCom qualifiers and use the enum names unqualified, the same way the class declares them. At both call sites I wrap g_Toksk.TAX_HSU_FL in CType(..., genmTaxHsuFl). I could retype the field on the customer structure instead. But that structure is shared widely, and another part of this same form gets the same explicit conversion where it passes the flag to FK22_AutoCalc_LineZei. Converting at the boundary keeps the change local and matches that pattern. I also leave gunySYUKKA_URI_YMD as it is. It is compared against an enum member, which works as long as its type widens or matches, so I'll confirm that when it builds.

A CType from an integer to an enum in VB does no range check. If a customer record holds a rounding code the enum does not define, the value still reaches SetBdList_DenpyoZei unchanged, exactly as it did before. The conversion adds no new failure. Dropping the qualifiers changes nothing only if the unqualified genmSyukkaUriYmd and genmSimeType members carry the same numeric values as the old ones. I still need to check that SyukkaYmd and IkkatsuSime didn't shift. If they did, the input-date window and both billing checks would silently test the wrong case.

The rest of the form needs the same treatment. The cost section changes its Case Is < 101 to compare against a genmHinSyuBnr. The Com06_CalcNobeNissu call drops its trailing zero arguments to match the new signature. The line-tax call gets the same rounding-flag cast. I should also search the rest of the form for any remaining FK01 or FKCom enum prefixes, and for other places that pass g_Toksk fields into typed parameters.

Tests should cover a few things. Tax recalculation should give identical header and line tax for each rounding setting the customer can hold, through both the reflect path and the save path. When the shipping/sales setting is SyukkaYmd, the minimum input date check should still fire on txtStartYmd. With an IkkatsuSime customer whose confirmed or closed dates fall on the slip's closing date, the same messages should appear as before, with the confirmed-billing error focusing txtStartYmd or txtHaitYmd according to the setting. A non-IkkatsuSime customer should skip those checks entirely.